The customer price list screen has gaps that the UI tests do not cover, and some behaviour is probably missing. The currency type cell (CARFIYDOVTUR) should offer the same list-pick button as the stock, warehouse and currency cells. Typing a partial stock code that matches more than one card should open the stock list, and the picked card should fill both the code and the name. The customer tab should show only while a price list code is entered. These are everyday data-entry paths, and they need tests so they do not break quietly.

Right now the tests for the price list screen set up and remove their own rows: stock cards, customer cards, warehouses, and currency names in ERPMASTER..DOVTAN. All of them use the 'ZQW2' prefix so cleanup can delete by LIKE. The theory HucreDugmesiListedenSecer presses a cell's button and picks from the list, and today it covers CARFIYSTKKOD, CARFIYDEPKOD and CARFIYDOVKOD. The currency type column CARFIYDOVTUR is not among them. I want its button to behave the same way, reading from ERPMASTER..DOVTUR. If the grid column has no lookup wired up yet, that needs a look in the form itself.

For the test, the smallest step is one more InlineData row, CARFIYDOVTUR with "ZQW2T", plus an insert into ERPMASTER..DOVTUR using DOVTURSNO 992, the same number the DOVTAN row uses. The theory inserts the warehouse and DOVTAN rows on every case, not only the one that needs them, so I follow that pattern instead of branching by column. That row has to be cleaned up too. The cleanup sub gets a matching DELETE on DOVTUR by the ZQW2 prefix, or a leftover 992 row would break the next run's insert. The final assert reads the cell value back and compares it with the code, and that works for the new column as written. The stock name check only runs for CARFIYSTKKOD.

Next is a typed stock code that is not exactly one card. The test inserts a second card, ZQW2S2 'ZQ Somun', in addition to the existing one; judging by the CARFIYSTKKOD theory case, ZQW2S1 is its code. Then typing "ZQW2S" matches more than one card. The screen should open ObredexStokForms.FrmListStk and not guess. I set CARFIYSTKTIP to "1" first, because the stock lookup probably depends on the stock type. Then I wait for the list form, double-click the ZQW2S2 row in GridView1, and assert that code and name come back together. Checking both in one string assert, "ZQW2S2|ZQ Somun", catches a half-filled row where the code is set but CARFIYSTKCINS is stale. If the form does not yet open the list on a non-unique match, that is the production change this test drives.

The customer tab rule is a visibility toggle. XtraTabPage2 should be visible while txtGrupKodu holds a code and hidden once it is cleared. The test opens the screen through Ac with a code, "ZQF9", asserts PageVisible is true, writes an empty string, and asserts it is false. I read members through the Uye helper because the controls are private to the form. The handler probably sits on the text box's change event. Whether whitespace counts as empty is an open question, and I leave it untested for now.

Each new test uses its own list code (ZQF8, ZQF9). These all start with "ZQ", but as far as I can tell the cleanup only deletes 'ZQW2%' rows from stock cards, customer cards, warehouses and the master currency tables. Whether price list headers saved under ZQF codes get cleared as well still needs a look in the first lines of the cleanup sub, or the tests could collide across runs.

What the tests must pin down is this: each list button writes the chosen code into its own column, an ambiguous stock code routes through the list and fills both fields, and the customer tab follows whether the code is empty.